The gauge search around a river in the dam-break module and the water-pollution module both pass a bare 72 as the buffer quality to PrimitiveOp.Buffer. Readers cannot tell what the number means, and the two call sites can drift apart. The high-quality setting should be named once and shared by both.

Today the dam-break code widens the river line into an area with PrimitiveOp.Buffer, using the SearchWaterGaugesTolerance from Settings.Default and a literal 72 as the last argument. It then looks up gauges inside that area. The water-pollution provider does the same with its own tolerance and the same 72. The number is probably a segment or smoothness count for the buffer outline, but nothing at the call site says so. A named constant on PrimitiveOp, BufferHighQuality, puts the meaning next to the buffer operation itself. I prefer that to a local constant in each provider, because a local constant would still let the two drift apart.

The constant must equal 72 so the buffered area, and therefore the set of gauges found, stays exactly as it is now. Both call sites need the update together. I should also search for other Buffer calls that pass 72 and switch them too. A test should check that BufferHighQuality is 72, or that a buffered river gives the same geometry as before.